On an "MSP" device the history plugin gets no menu, and calling ReadConfig on it then fails at the "open with" label, which that device never has. Settings such as writing history and how many recent messages to load should still be read and applied there. The history writer can also leave its file open when something goes wrong partway through writing a message. That can keep the history file locked for later appends and for delete-all. Both should behave cleanly.

In Start, the first-run block returns early when Global.RunningDevice is "MSP", so no menu items are built and itemopenwith stays null. ReadConfig reads history_writehistory and history_loadlastmsgcount, shows the UTF-8 warning if needed, and then goes on to read history_openwith and update the label on itemopenwith. On MSP that label code touches a null item. I want ReadConfig to return right after the plain settings are read whenever itemopenwith is null. That way _write and _msgcount are still applied, and only the menu-label part is skipped. I don't want to skip ReadConfig entirely on MSP, because the settings matter there too. The comment in Start should then say that ReadConfig leaves the label alone, not that the code throws.

In the message-writing method, the FileStream is a local declared inside the try. If anything throws after the stream opens, the catch only logs the exception, and nothing in that path closes the stream. I'll declare fs as null before the try and close it in a finally when it isn't null. That releases the handle on every path. The normal path probably closes the stream already, and a second Close on a FileStream is harmless. A using block would mean restructuring the write body, so the finally is the smaller change.

The test should set RunningDevice to "MSP", create and start a HistoryPlugin, and call ReadConfig without an exception. It has to answer the warning box in case it appears. Then it stops the plugin, and the finally block puts RunningDevice back to "PPC" so later tests are not affected.